Small-business invoices should no longer be a document type of their own; an invoice is an invoice whether or not Kleinunternehmer rules apply. The tax package's check for which documents count as outgoing invoices to be copied must follow this and recognise only invoices and invoice corrections.

Right now `Steuerpaket.IstAusgangsrechnung` treats three `BelegTyp` values as outgoing invoices: `Rechnung`, `Kleinunternehmerrechnung` and `Rechnungskorrektur`. Those are the types copied into the tax package per ADR-027 §1. Kleinunternehmer status is probably a property of the business rather than of the document, since the EÜR result carries it as a flag. So a separate type mostly duplicates `Rechnung`, and every type check has to remember it.

I drop `Kleinunternehmerrechnung` from the pattern so it reads `Rechnung or Rechnungskorrektur`. That matches the `istRechnung` check in `ERechnungRegeln`, which I am also reducing to the same two types. If the enum member goes away, any remaining reference breaks the build, so the compiler finds the other spots. Stored documents that still carry the old type need a look: they probably need migrating to `Rechnung`, or they would silently fall out of the tax package. A test should pin down that `IstAusgangsrechnung` returns true for `Rechnung` and `Rechnungskorrektur` and false for any other type, such as an offer.